In level 13's rotator closeup (Closeup13_9), tapping the middle rotator does nothing, so players cannot bring the side rings back to their starting positions. A tap on the middle rotator should reset the side rotators, but only while rotating is allowed.

Today the closeup has a ResetSideRotators method and a middleRotator object with a BoxCollider. No component on that object reacts to a tap. That is why the level 13 test calls rings.ResetSideRotators() directly instead of tapping. I plan to add a small MonoBehaviour for the middle rotator. In OnMouseDown it checks Closeup13_9.instance.canRotate and, if that is true, calls ResetSideRotators. This follows the tap-driven pattern the rings already use. The other option, polling input from the closeup itself, would not match how the other parts of the scene handle taps. The canRotate guard matters so the reset cannot fire mid-animation or after the puzzle is locked.

In the test fixture, the middleRotator needs the new component next to its collider. The existing test should tap the middle rotator rather than calling the method. It should then check that ring1 goes back to teal, teal, yellow, teal at 0° rotation, and that the following tap on ring1 still works. The tap-while-not-allowed case probably deserves its own check later.